The sponsored-search table definitions name column types inconsistently. The negative-keyword table writes its database types as DbDataType.INT and DbDataType.NVARCHAR and its value type as DataType.Int. Other tables use spellings such as NVarWChar, Int32, Null, Serial and Text. The table definitions should all use one consistent set of type names, matching the ones now used elsewhere in the project. The project needs to build against a single naming scheme, and anyone reading or writing a table definition should see the same names for the same kind of column.

This table-info class builds its Columns list from fifteen ColumnInfo instances at positions 0 through 14, and the comment notes that the named fields share instances with the list. Each constructor call takes two type arguments. Every integer column (id, accountId, campaignId, criterionId, adGroupId, criterionUse, matchtype, shape, status, deleteFlag, errorColumnInfo, errorBit) uses DbDataType.INT with DataType.Int. The three string columns (text, dlDate, reflectedDate) use DbDataType.NVARCHAR with DataType.String.

The problem is spelling, not meaning. The same kind of column is spelled differently from one table to the next. This file uses upper-case INT and NVARCHAR, while the error-information table uses NVarWChar, Int32 and Null. Other tables use Serial and Text. I am moving the table definitions onto one naming scheme. Integer database columns become DbDataType.Int, nvarchar columns become DbDataType.NVarChar, and numeric value types become DataType.Number. DataType.String keeps its name. In the error-information table, Null becomes NotSet. The other tables touched alongside this one, which currently use Serial and Text, also need converting. Until every file agrees, the build probably breaks, so this file cannot be left on the old spellings.

I could add aliases so both the old and new names compile. The table files themselves argue against that: the inconsistency between them is exactly what makes them hard to read, and aliases would keep it alive. The other option is to reinterpret a column's type while renaming, for example deciding that dlDate ought to be a date type. I am not doing that either. This is a mechanical rename, and any retyping belongs in a separate piece of work. The error-information table has the same concern in its comment: its two type arguments are inconsistent across columns, and that is kept as written apart from the new names.

Every other argument must stay exactly as it is. That covers the name strings, the positions 0 to 14, the nullable flag (false for id through criterionId, true after), and the boolean flags that mark id as the key and criterionId specially. It also covers the length arguments on text (32767, 0, 2000) and the service field names. Those include the mismatch where the local column is "matchtype" but the service field is "matchType". The empty service names on criterionUse, deleteFlag, errorColumnInfo and errorBit also stay, since they mark local-only columns.

Beyond this file, I still need to check the remaining table-info classes and any code that switches on DbDataType or DataType values. Readers, writers and SQL builders probably compare against specific enum members, and each of those comparisons has to use the new names. In some of the other table files, the using directives for CampaignEditor.Material and CampaignEditor.Code.ExceptionHandling also go away, so I should confirm nothing in those files still depends on them.

A test should build this table info and check, for each of the fifteen columns, its position, its nullability, and that its two type arguments are Int with Number or NVarChar with String. It should also check that the text column keeps its length limits and that id is still the key column. A similar check on the error-information table would confirm that colName, errorText and operationNo carry NVarChar with Number while the rest carry NotSet with String.